The tween callbacks in the `Events` class use misleading names. In two `OnFinish` handlers, the local vector that moves an object to its hidden pose is called `bebendo` ("drinking"). It has nothing to do with drinking. The tutorial path also reaches the dinosaur world's object through a bare index `1`. Both make the code hard to read and easy to break. The goal is clearer names with identical behaviour.

In the `Events` class, two tween sequences share a pattern. The first animates `transformLocalScale` up to `Vector3.one`. Its `OnFinish` builds a second tween, delayed by `timeFeicao`, that flattens the scale to (1, 0, 1). The tutorial panel works the same way: it slides to `Vector2.zero`, then slides back down by its own rect height. Both targets sit in locals named `bebendo`. What these vectors really are is the "hidden" state, so I'll rename them to `escondido`. This is a pure local rename inside each lambda. Values, delays and callbacks stay the same. The same cleanup is happening elsewhere in the project: `v` becomes `abrindo` in `UIController`, and `teste`/`testeAla` become `tweenEstatua`/`tweenAlavanca`.

The other spot is `gm.worldGO[1]`, which is guarded by `gm.worldNow == WORLD.Dinossauro`. I'll index with `(int)WORLD.Dinossauro` so the condition and the lookup name the same world. This keeps behaviour the same only if that enum value is actually 1 and `worldGO` is ordered by the enum. I still need to check the `WORLD` declaration and how `worldGO` is filled before relying on that.

There is no logic to test beyond that. A manual check that the face and tutorial panels still show, wait, and hide, and that the dinosaur tutorial still triggers `ActvPensamento`, would be enough.